The shell tests only check that the app starts on the home screen. We need tests that open screens, type into fields, click, and wait for async work such as logging in, signing up or loading data. Today that async work does not continue on the player loop the test drives frame by frame. When a wait fails, the message does not say where the scene is.

ShellScene.Load loads the scene once under a lock, and RunUntil calls PlayerLoop.RunFrame until the condition holds or maxFrames runs out. The new tests run async flows such as signup, logout, login and data loads, started from the test thread. Those continuations need to resume inside the frames RunUntil pumps. If the thread has no synchronization context, they probably land on the thread pool and race with the UI instead. I'll set PlayerLoop.Context as the current SynchronizationContext at the top of Load, outside the `_loaded` check. That way every test that calls Load gets it on its own thread, not just the first one. A test that never reaches Load would miss out, so I still need to check that Open goes through it.

Second, RunUntil's failure message, "the scene never got there", says nothing useful. I'll add the current screen, the navigator's page path and UIHost.Render() to it. I'll use null-conditionals so that building the message can't throw over the real failure if the singleton or a page is missing. The admin-menu test, which waits on login state, will show whether the continuations resume correctly.